Actions carried by the session, such as setting the HUD or panning, locking or zooming the camera, do nothing today. These actions can come from places like chat messages. They should change what the world being played shows, so that they take effect on screen.

WorldDisplayBridge already exposes the Hud, Panning, CameraLocking and CameraZooming properties, and SetHud builds a fresh action so that HudChanged fires. Nothing routes a session-level SetHudAction, PanCameraAction, LockCameraAction or ZoomCameraAction to those properties, so an action arriving through the session's action dispatch is probably dropped. I'll give the bridge a static RegisterActions(SessionActions). Each of the four handlers assigns the action to the matching property on TileWorld.Primary.DisplayBridge. I'll follow the same static-registration pattern that WorldTriggers, ShopDialog and the replay command use, and Session calls all of these at construction.

A small Primary helper skips the call when TileWorld.Primary is null, because an action can arrive before any world is loaded. Assigning through the properties, and not calling SetHud, keeps the incoming action object exactly as it was sent. A test should send each of the four actions through the session and check that the primary world's bridge holds it. It should also confirm that nothing throws when there is no primary world.